On the graduate comprehensive assessment print page, the comprehensive assessment grade (zhkhdj) is written into the same cell as the research ability grade, at column 8, row 6. The printout shows only one of the two values. The comprehensive grade needs its own cell, at column 3, row 7, so that both grades print correctly.

The print script builds a series of cWeb.SetCellString calls, one per field of the first row of dt. Both kynlkhdj and zhkhdj target (8,6,0). Whichever call runs last wins, so zhkhdj overwrites the research ability grade, and the cell meant for the comprehensive grade stays empty. The fix is to point zhkhdj at (3,7,0). That matches row 6, where the left-hand grade sits in column 3 and the right-hand one in column 8. Row 7 already holds khjl at column 6, so column 3 on that row fits the template. I am changing only the coordinates, not the JsText escaping or the order of the calls.

The test should check that the rendered html contains (8,6,0) carrying the research grade and (3,7,0) carrying the comprehensive grade, each with its own distinct value. That way a collision would show up as a missing string. Other field coordinates probably deserve a quick scan for similar duplicates.